The address of the elevation model (NMT) tile service is hard-coded. TerenNmt carries one default template. The height check in KontrolaWysokosci passes a different URL of its own and also writes a fixed host name into its terrain summary. An installation that uses another tile server cannot be pointed at it without rebuilding the program. The same source is not used everywhere either. The tile address should be configurable through a `nmt.txt` file in the built-in configuration's `Uslugi` folder, falling back to the built-in template. Every caller that does not pass an explicit template should use that same address.

At present, TerenNmt.Pobierz and PobierzDlaPunktow default their `szablon` parameter to the const SzablonAdresu. A C# optional parameter default has to be a compile-time constant. That is why I can't simply default it to a value read from configuration. Instead I make the parameter `string? szablon = null` and resolve it at the top of each method with `szablon ??= Adres`, next to the existing `katalogPamieci ??= KatalogPamieci`. Callers that pass an explicit template, such as tests with a fake `pobieracz`, keep their behaviour.

I add Adres as a public static settable property, initialised once. It looks for `Uslugi/nmt.txt` under KatalogiAplikacji.KonfiguracjaWbudowana. It trims each line and takes the first line that starts with "http", ignoring case. If the file is missing or has no such line, it falls back to SzablonAdresu. This lets the file hold comments or blank lines around the URL. A settable property also lets tests or settings override it without touching the file.

A few edge cases need care. The lookup runs in a static initializer, so an unreadable file would surface as a type-initialisation error. I accept that, because the file is only read when it exists. The line is not checked for the `{z}/{x}/{y}` placeholders, so a malformed template shows up only when tile downloads fail.

Elsewhere, KontrolaWysokosci should pass TerenNmt.Adres instead of its literal URL. Its summary should show the host parsed from Adres, or the raw string if that does not parse as an absolute Uri. New single-point helpers such as UslugaNmt can then just omit the template. Tests should pin down three things: a null template resolves to Adres, an explicit template is passed through to `pobieracz` unchanged, and the property falls back to SzablonAdresu when no config line qualifies.